Running a registered diagnostic with no arguments fails. This matters for diagnostics whose metadata declares no argument type, where null arguments are expected. Callers should get the diagnostic's results, and the registered method should simply receive null for its arguments parameter.

In RunDiagnosticAsync, the log line reads arguments.DiagnosticType directly, so a null arguments throws before anything is invoked. Past the log, the invoke branches on arguments: when it is null, it calls method.Invoke with only itemIDs, progress and cancellationToken. The comment there admits that registered methods always have four parameters. So the three-element array can never match, and reflection probably rejects it with a parameter-count error. The null path is broken twice over.

I don't want a second method shape or a special case for argument-less diagnostics. The simplest fix is to always pass the four-element array, with null in the arguments slot, and make the log use arguments?.DiagnosticType. I'll rewrite the comment to match. I also have to check that the argument-type validation earlier in the method still accepts null when the metadata declares no type. The test should register a plugin whose result metadata has no argument type and run it with null arguments. It should check that one item comes back and deserializes with the expected name. The existing check that wrong argument types throw ArgumentException stays as it is.